The RSS view puts feed and item descriptions straight into the page as raw markup, so any tags or entities in a feed's text change or break the rendered page. A malformed or unreadable feed also throws errors that escape the view instead of showing a message. Descriptions should appear as plain text, and bad feeds should show an error message in the page.

Right now the view builds an HTML string in `buffer`. Titles and links already go through `HtmlEncode` and `HtmlAttributeEncode`, but `xml.Description` and each `item.Description` are appended as they are. Any markup in a feed's text becomes part of our page. I will encode both descriptions the same way the titles are encoded. The trade-off is that feeds which deliberately put HTML in descriptions will now show the tags as literal text. I accept that because a tag-stripping sanitizer would be a much larger job than this view needs.

Second, `GetRssFeed` can probably fail on malformed XML with an `XmlException`, and on content it cannot map with an `InvalidOperationException`. Neither is caught by the existing handler. I will add catches for both and append the encoded message, so the page still closes with its `</font></body></html>` tail. I still need to confirm that the earlier catch's type is not a base of these two, or the compiler will reject the ordering. A test should check that a description containing angle brackets renders literally, and that a broken feed produces an in-page message rather than an exception.